The volume setters in UIManager, SetMusicVol and SetSFXVol, take a parameter named `aa`, which says nothing about what it holds. Rename it to something descriptive so the code reads clearly. Behaviour must not change, since these are probably wired to UI sliders.

Both setters take a float called `aa`. They pass it unchanged to the mixer's exposed parameter, "MusicVol" or "SFXVol", and store it in Settings.instance.MusicVOL or SoundVOL. The existing comment already says the value is in the mixer's units and is saved as is. So the only problem is the name. I'll call it `volume` in both methods. It matches what the methods do, and it doesn't imply a 0–1 or decibel range that the code doesn't enforce. I'm renaming only, not converting or clamping, because the comment describes the pass-through as intended. The same kind of cleanup is happening elsewhere, such as SetFOV's parameter and ShowStars' locals.

Renaming a parameter keeps the method signature the same for callers. If these are hooked to slider OnValueChanged events in the inspector, the bindings should survive, since they resolve by method name and type. No tests are needed beyond checking that the project compiles and that the sliders still change the mixer and save the setting.